The optical receiver drawer still calls the horizontal and vertical node-text helpers with a 1.0 value and an explicit left or centre alignment. The other drawers are moving to a single uniform trailing argument. This drawer should follow suit, so the shared text helpers can change without breaking its build or its labels.

Right now Draw on the optical receiver calls SetTestiNodoOriz for AttribNome with 1.0 and VdTextAlignLeft. It then draws the saturation symbol and calls SetTestiNodoVert for AttribDescrizione with 1.0 and VdTextAlignCenter. Elsewhere, the calls to these drawUtility helpers are being reduced to one trailing numeric value. Sibling drawers pass 1 where they used to pass 1.0 with an alignment, and 0 where they used to pass 0.003. Other text helpers now get 1 instead of label strings or booleans. So this file must drop the alignment arguments and pass 1 to match the new signatures. Adding an overload just for this caller would keep the old inconsistency alive.

The risk is alignment. The old calls asked for left on the horizontal name and centre on the vertical description. Once the argument is gone, I still need to check that SetTestiNodoOriz and SetTestiNodoVert apply those alignments themselves, probably based on orientation. I also need to confirm what the value 1 now means inside them. The saturation symbol and the supply branch stay as they are. A test should draw an optical receiver and check that the name and description attributes keep the same position and justification as before.